The Silverlight screens each build their WCF service clients directly with the generated default constructor. This happens on load, save and delete in the DecCompany, VesselAgent, UnitsShipping and ContainersType reference screens and in the inventory permission check. Every client therefore takes its endpoint and binding from the static client configuration baked into the package. So how clients reach the services cannot be changed or tuned in one place. We want every screen to get its service clients from one shared point. A deployment or binding change should then apply everywhere without touching each screen, and the screens should behave exactly as before.

Right now every call site in this DecCompany screen does the same thing. It creates an svcDecCompanyClient with the parameterless constructor, hooks a Completed event and fires the matching Async method. That covers GetRowOfDecCompany, GetAllDecCompanySalesMan, GetAllDecCompanyDelegates, the three save paths (SaveDecCompany, SaveDecCompanySalesMan, SaveDecCompanyDelegates) and both DeleteDecCompany paths. The sibling screens for VesselAgent, UnitsShipping and ContainersType follow the same pattern, and so does the inventory code that calls svcPermissionSettingClient. The parameterless constructor of a generated client probably resolves its endpoint and binding from the packaged client configuration. The address and settings are then fixed at build time and duplicated in intent across dozens of screens.

The root issue is that there is no single seam where a client comes into existence. Anything we want to apply to all clients would have to be repeated at every construction site. That covers computing the address relative to wherever the application is hosted, adjusting timeouts or message size limits, and attaching shared behaviour. I prefer to route construction through one generic helper, RenvarexWcfFactory.Create<T>(), which hands back a fully constructed client of the requested type.

I considered some alternatives. One is to keep the default constructor and push everything into the configuration file, but then each deployment needs its own edited package. Another is to pass an endpoint name or address into each constructor call, but that leaves the decision scattered across every screen again. A third is to add constructors to the partial client classes, but that means one edit per service reference instead of one place. A generic factory keeps every call site a single-expression swap and centralises the policy.

The factory must return exactly the concrete client type. Each call site subscribes to type-specific events such as GetRowOfDecCompanyCompleted or DeleteGenVesselAgentCompleted and calls type-specific Async methods, so a base-class return would break them. It also has to accept fully qualified types like RefUnitsShippingService.svcUnitsShippingClient. The delete calls still carry their user state: "DELEGATES" in one path and a computed value in the other, which tells DeleteDecCompany_Completed which grid to update. The save path still passes vUserState, and the inventory code still branches on e.UserState ranges. None of that is touched, so the factory must not wrap or proxy the async pattern in a way that loses UserState. Each call must also still get a fresh client instance. The code relies on one client per request, with handlers attached only once, so caching or reusing instances in the factory would cause duplicate completions.

Beyond this file, every screen that still writes new svc…Client() needs the same swap. I'll search the Silverlight project for remaining direct constructions so that no screen silently keeps the old, static endpoint behaviour. The busy indicator counting here, via _MybusyIndicatorCount and MybusyIndicator.IsBusy, stays the same, because only the construction expression changes.

A test should pin down three things. Create<T>() returns a non-null instance of exactly T for a few representative client types. Two calls return distinct instances. The endpoint address and binding on the returned client match what the factory is meant to compute rather than the raw configuration default. A smoke run through load, save and delete on the DecCompany screen should confirm that the completed handlers still fire with the expected user state.